After a find-and-replace run finishes, the Options button stays greyed out, while the Start button comes back. Users cannot change options for the next run without reopening the form. Options should be usable again once a run completes.

When a run ends, FindReplaceForm's finishing routine calls ReleaseComObjectSafely, sets StartButton.Enabled back to True and resets StatusLabel to the idle text. It does nothing for OptionsButton. The button is probably disabled somewhere when the run starts, so the options can't be changed mid-run. I still need to confirm where that happens. Because nothing turns it back on, it stays disabled after the work is done.

The simplest fix is to re-enable OptionsButton right next to StartButton in that same routine. That keeps the two controls symmetric, and every path that reaches the normal finish restores both. Scattering the re-enable across the callers would be easy to miss on some path. I should check whether an aborted or failed run also passes through this routine. If it doesn't, the button would still stay disabled there.

For the test, the existing RunTests scenario already processes two files and checks the output texts. After the run, it should assert that form.OptionsButton.Enabled is True, next to the checks on the results grid and ResultsList.